When two incoming calls ring at once, the desk phone mishandles the pair. If one of them stops ringing before it is answered, its missed-call record is saved under the newest caller's number instead of its own. Its stop also closes the incoming-call popup even though the call the popup shows is still ringing. Each missed call should be recorded with the number it rang with. The popup should close only when the call it shows stops ringing.

When a call stops ringing unanswered, the handler takes the number from PhoneNumberOnCllerIdMissed. That variable holds the newest caller's number, so with two calls ringing the older call is recorded, through UpdateRecordedCallQueue and SaveRecordedCallDurationRejectedMissedCall, under the wrong number. The handler also sets vboolExitIncomingcallPopupRingingStop unconditionally. Any call's stop therefore closes the popup while the call it shows is still ringing. If no popup is open, the flag probably lingers and shuts the next call's popup. I'll look up e.callId in gArrayCallIdIncomingCallList and take the number from the matching entry of gArrayCallerIdIncomingCallList. When the call id isn't in the list, the old fallback stays. The popup flag will be set only when that index equals gIdxCallerIdICall - 1, the newest entry, which is the call the popup shows. A call not found in the list gives -1 and won't close the popup. I need to double-check that this is intended.

The same fix goes into frmCMS's missed-call handler. Answering has the same mix-up: the popup writes index 0, and AssignSelectedIncomingCallRemote treats that index as a grid row. Instead the popup should store gIdxCallerIdICall - 1. The selection should find the grid row whose cell 2 holds that call id and make it current, because answer and reject act on the current row. A call not in the grid falls back to row 0. A test should ring two calls, answer from the popup, and check that the second call is recorded as accepted.